The types that the compiler generates for a constructible have names that are awkward or unusable. The live interface for "Motor" is called "$OnlinerMotor", and "$" is not allowed in a C# identifier, so the generated code cannot compile. The plain class for "Drive" is called "_pDrive", which looks like a private field. Users should get readable names they can type in their own code: "IMotor" for the interface and "PlainerDrive" for the plain class. The compiler's plain-class builder must also build again: its cross-object step and its type lookups are out of step with the rest of the compiler.

Today the plain builder's `TypeName` is "_p" plus the constructible name, so `QualifiedTypeName` for "Drive" in "Plc" is "Plc._pDrive". The onliner interface builds "$Onliner" plus the name, which is not a legal C# identifier. I'm changing the prefixes to "Plainer" and "I". Members are typed with these names and other builders reference them, so I keep `TypeName` and `QualifiedTypeName` as the only place the name is built, and I fix the doc comments that give examples. One thing to check is clashes: a user type that is already called "IMotor" or "PlainerDrive" would now collide with a generated one.

`BuildCopyPlainMethods` takes three parameters: the vtype, the shell and the statement list the array code goes into. `CodeCrossObjects` calls it with only two, so this file probably does not compile. Cross-object copying belongs with the cyclic copy statements, and the clean-up routine resets both the cyclic and the shadow lists. So I pass `_copyToCyclicStatements` here, not `_copyToShadowStatements`, which the per-array code already uses. The lookups also need updating. The plainer type name should come from `vtype.GetConstructibleDefinition().GetPlainer()`, and the onliner from `l.GetOnliner()`, the way the neighbouring builders now reach them. The generated copy method still goes into the onliner's member list, not the plainer's.

Other places that hard-code "_p" or "$Onliner", such as templates, runtime helpers or test fixtures, probably need a search. A test should check that for "Drive" in namespace "Plc" the names come out as "PlainerDrive" and "Plc.PlainerDrive", and that the interface for "Motor" is "IMotor". It should also compile a sample with composed members. That run should show the copy-plain method landing on the onliner with the plainer as its return type, and the interface appearing in the live class's base list.